The arguments for browser app commands hand their parsed URL parameters to handlers as a loosely typed NameValueCollection, unlike the string dictionary type the rest of the code shares. Handlers should get that shared type, and parameter names must still match regardless of case.

Today the AppCommandEventArgs constructor takes the command URL apart and fills CommandParameters, a NameValueCollection. That type compares keys case-insensitively by default, so handlers can look up a parameter by any casing. I want to expose the StringStringDictionary from NorvoFen.CommonInterfaces so handlers work with an ordinary typed dictionary. I build it with StringComparer.OrdinalIgnoreCase to keep that case-insensitive lookup. The System.Collections.Specialized import then goes away.

The two types behave differently in ways I need to check. NameValueCollection.Add merges a repeated name into one comma-joined value, and its indexer returns null for a missing key. A dictionary's Add probably throws on a duplicate, and its indexer may throw on a missing key. So the parsing code in the constructor probably needs to assign through the indexer, or settle on one value for a repeated name. Every handler that reads CommandParameters needs a look too, mainly where it relies on null for an absent parameter. Tests should cover three things: lookup with different casing, a parameter that appears twice in the URL, and reading a missing parameter.